In the section of SafariIslandMainLoop that drops out of the rifle scope before a quest scroll opens, every UI toggle is written as `.enabled = (false);`. The parentheses around the boolean literal are redundant noise. They make these blocks look different from ordinary assignments elsewhere and invite a reader to wonder whether something subtle is going on. I'd like these assignments to read as plain `= false`, matching normal C# style. Scope, sight, zoom-marker and bullet images must be hidden exactly as they are today. This is purely a readability cleanup with no change in game behaviour.

The code here handles leaving the zoomed rifle view. It sets GameCamera.fieldOfView back to 60 and in two of the branches saves ZoomLength into ZoomOldLength. It then hides the overlay images: ZoomScopeImage, GunSightImage, ZoomMarkerRightImage, ZoomMarkerLeftImage and RifleBullet[1] through RifleBullet[3]. Every one of those hides is written with the literal wrapped in parentheses, `(false)`. In C# that is just a parenthesized expression that evaluates to false, so behaviour is already correct. The parentheses carry no meaning and only make the lines look odd.

I'll limit the edit to the hunks in this area: the first block under the comment about returning the field of view to 60, the InJeepRifleCam block, and the later block before the `if (!ScrollQuestShow)` check. In each, `(false)` becomes `false`. I'm deliberately not reordering statements. The first block hides GunSightImage second while the others hide it last, and that order stays as it is. I'm also not folding the three near-identical blocks into a shared helper. A helper might be tidier, but it would change structure and call flow, and the goal here is a zero-risk cosmetic edit. A consolidation can be a separate change if it's wanted. Other parts of the file may use the same `(false)` or `(true)` pattern. They probably deserve the same treatment, but that needs a look and isn't required for this edit to be complete.

Nothing else needs to change. No identifiers, types or signatures are touched. For verification, a compile is enough to confirm the syntax. A behavioural check should show that opening a quest scroll while scoped still resets the field of view to 60 and hides all seven overlay images, both on foot and in the jeep rifle camera. Where ZoomOldLength is assigned, it should still hold the prior ZoomLength.